When a path field in the scheduler settings fails validation, the user can get the same "Path File is not valid" (or "Path File 2 is not valid") message box twice in a row. Each invalid path field should produce only one message.

In the validation routine, each path field has two checks in a row. The first check, whose exact condition still needs a look but is probably an empty or malformed value test, sets ret to false and shows "Path File is not valid". Then an independent if calls System.IO.Directory.Exists on txtPathFile.Text.Trim(). A value that fails the first check will almost always fail Directory.Exists too, so ret is set to false again and the identical message box appears a second time. txtPathFile2 has the same pattern with "Path File 2 is not valid".

I'll make each directory check an else if on the check before it, so it runs only when the first passes. That keeps both checks and all message texts. It is a smaller change than merging them into one condition, and ret ends up false in the same cases, so only the number of dialogs changes. A test should confirm that an empty or otherwise rejected path gives exactly one dialog, that a well-formed but missing directory still gives one, and that the two fields are still checked separately.